After a level-2 upgrade tip is dismissed, the tip picture's button keeps its tap handler. Later taps on that button can fire the hide logic again, and the handler stays attached across showings. The handler should be properly detached whenever the tip is dismissed.

In both dismissal branches of WhenPlayerUpgrade2Level, the one that sets tipxu2 and the one guarded by firsttip, the code removes HideEvent from close and then also removes HideEvent from the pic's UIButton. The pic button is probably registered with HideXu2Event, not HideEvent. If so, removing HideEvent from it does nothing, and HideXu2Event stays attached. Each time the tip is shown again, another copy may stack up, and a stale tap could resume the game or change disablebtn at the wrong moment.

My fix is to remove HideXu2Event from the pic button in both branches and to leave the HideEvent removal on close as it is. I still need to confirm where pic gets its delegate added, so the add and remove calls pair up. A test should dismiss the tip, show it again, tap pic once, and check that the handler runs a single time.